The scene tests don't pin down several player-visible behaviours. They don't check that the drop text starts off to the right of the screen when the game launches. They don't check how far the keyboard moves the player in one frame at the slowest speed setting. They don't check that saving the options plays the button press sound. Keyboard wrap-around is only tested as a side effect of whatever speed happens to be set. I want these covered so regressions show up.

Right now the run test tilts with an acceleration of 0.1 and checks the player moved 0.1/60 × 30.5. It then presses the right arrow for one frame and expects the player to land at x = -3. That wrap check depends on the keyboard speed carrying the player past the edge from near the centre, so it says nothing precise about keyboard speed itself. I'll tilt at full strength (1) so the tilt assertion is clearly about the tilt factor. Then I'll start a fresh run with speedKey preset to 0 through StartRun's prefs string. One right-arrow frame should move the player exactly 10/60 × 0.5. To keep the wrap check, I'll place the player at x = 2.95 (same y and z as the run start) before pressing right. From there it should still wrap to -3, and left should wrap back as before.

In the launch test I'll assert that TheDropText's x is greater than 3, which probably means off-screen to the right before play begins. In the menu test that saves speedKey 5, I'll check that the captured printed output contains "sound ButtonPressSound". That probably depends on the sound call being logged in test mode, which I still need to confirm. No production code changes, so if any of these fail, the behaviour needs a look rather than the test.